Doc comments on the authentication service interface point readers to internal planning material: a slice-1 plan section, a phase-1 findings note, and a "security rewrite". Those references mean nothing to anyone without those documents. The comments should describe behaviour on their own, without that provenance.

Two summary comments on IAuthenticationService carry parenthetical references to planning artifacts. The one on IsSetupRequiredAsync cites "slice-1 plan §6, phase-1-felleri.md F-8". The one on ChangeOwnPinAsync ends with "(security rewrite)". The sentences already say what the methods do: setup is required while no user exists and the shell shows the setup wizard, and a PIN change is per-user with no approval ceremony. The citations add nothing a reader of the interface can act on, and they will go stale as those documents move or disappear. I remove only the parentheticals and leave each sentence ending cleanly.

The wording that describes behaviour stays exactly as it is, and no method signatures change, so behaviour is untouched and nothing needs testing. Similar references probably exist in other comments in this file and in other files. I should grep for those plan names and "security rewrite" so the cleanup is consistent everywhere.